The program always reaches a fixed central server host, both for its HTTP reachability check and for its PostgreSQL connection. We need the server address to be configurable per installation, so the app can point at another host (a local test server, for instance) without rebuilding.

Right now the central host is hardcoded in two places. The URI built before the WebRequest is one. The Host in DriverPrendario's NpgsqlConnectionStringBuilder is the other. Changing servers means editing code. The app already reads branch settings through GetSetting under the "Prendario" application, since tests write "Sucursal" to "Keys". So the natural fix is to read a "ServerPrendario" value from that same section and default it to the current host, which leaves existing installs unchanged. I prefix "http://" for the URI and pass the bare host to Npgsql. The setting therefore stores only a hostname or IP, with no scheme. Password, user and port stay fixed.

Tests should cover both reads. First, setting ServerPrendario to 127.0.0.1 and running a local listener on port 80 should make compruebaConexion return True. Second, a full sync run should reach a local central_db through the same setting.